In the method that finds the "scorpion_get_over_here.wav" sound file, the local variable named `currentDirectory` actually holds the full path to the file inside the current directory. The name reads as if it were the directory itself, which misleads anyone reading or changing the lookup. It should be renamed for clarity, with behavior unchanged.

The lookup first checks a path near the DLL. It then builds a path by combining `Environment.CurrentDirectory` with the wav file name and returns it if the file exists there. If not, it falls back to either that same path or a path under `modFolder`, depending on whether `modFolder` is empty. The variable holding the combined path is called `currentDirectory`, so the final return reads as though it hands back a directory when `modFolder` is missing. That invites a wrong "fix" such as appending the file name a second time.

I'm renaming it to `inCurrentDirectory`, which says it is the file's location inside the current directory. It matches the nearby `nearDll` naming, where the name describes where the file sits. The variable is local to this method, so only its three uses need updating. The existence check, the fallback order and the returned values stay the same, so no new test is needed beyond confirming it still builds.